GetPropertySummary builds a throwaway editor panel only to read its summary text, then leaves it undisposed. Every summary query leaks a control and its handles. The panel should be released once the summary has been read, and the summary returned to callers should not change.

Right now GetPropertySummary switches on strKey and builds a BradeVel.BaseClasses.EditDriver.DriverControl for "[node,summary]" and one other key. For any other key it returns null. When a panel was built, it returns guictl.GetSummary() and drops the control. Nothing ever disposes that panel. Since the method can be called for each node whenever a summary is shown, the undisposed controls probably pile up handles and resources. I'll wrap the return in a using block on guictl. The summary is read first and the panel is disposed as the method exits, even if GetSummary throws. The null path returns before the using, so it needs no guard. I'll also update the comment so it says the panel is disposed.

This is part of a wider cleanup of forms left undisposed. The SignalName dialog shown with ShowDialog also needs a Dispose after it closes. A test should confirm that both keys still return the same summary as before and that an unknown key still returns null. A useful extra check is that the control is disposed once the method has returned.